Some local variables in the CircuitTools code are named in PascalCase, the style reserved for types and members. In the repeat-button helper an Image variable shares its name with a type, and in a multi-value converter a Visibility variable does the same. This is confusing to read and trips style analyzers. Local names should follow camelCase consistently, with no change in behaviour.

In the method that builds the repeat button, the local is declared as System.Windows.Controls.Image with the name Image. It is then given a margin when imageMargin is not the default Thickness, and it becomes the button's Content. In the multi-value converter's Convert, a local named Visibility starts as Visible. It is set to Hidden when either value is null, or when either value cast to double is below 100, and then it is returned. Both code paths work today. The trouble is only that each local has the same name as its type, so a reader has to stop and work out whether Image.Margin or Visibility = Hidden refers to a variable or to the type. I'll rename them to image and visibility and update every use inside each method. That keeps the fully qualified type names, which already prevent any clash.

The rename has to reach every reference, or the build breaks. The same naming cleanup is probably needed in other files too, such as zoomfactor and ItemFound, so I'll make those locals camelCase as part of the same sweep. No logic changes: the null checks, the threshold of 100, and the tooltip, interval, delay and enabled settings stay exactly as they are. A test is only worth having to pin down the converter's outcomes, so that nothing changes by accident.